Uploading inventory adjustments to QuickBooks from this screen has three problems. First, the "Failed to upload … to QuickBooks" warning appears after every upload, even when QuickBooks accepts the adjustment. Second, when several detail rows share a QuickBooks item id, the single adjustment line can be taken from a row the user did not select. Third, after the upload finishes or fails, the detail and header grids and the Cancel and Save buttons can stay disabled and the progress bar can stay on screen. The warning should appear only on real failures, duplicate handling should consider only selected rows, and the window should always return to a usable state.

In the duplicate check, the loop over earlier rows (from 1 up to ll_item − 1) compares each row's inventorydetails_qblistid with ls_item_listid. It sets lb_found on the first match and never checks the "selected" column. An unselected row earlier in the grid can therefore claim the item id, and the selected row that should supply the one adjustment line gets treated as a duplicate. The comment already says the line comes from the first row, so I'll skip earlier rows whose "selected" value is 0 and update the comment to say "first such selected row". Later duplicates should still be marked loaded as before, and the surrounding logic already handles that.

The warning problem is simpler. The code reads the status code of the first response into ll_result, and the comment says 0 means accepted, yet the MessageBox call runs regardless. I'll show it only when ll_result is not 0. Any exception still goes to the existing catch, so failures that happen before a status code arrives keep their current handling.

For the stuck UI, the method disables dw_details, dw_header, cb_cancel and cb_save and shows uo_progressctl, probably earlier in the routine. The outer try only has a catch for PBThrowableE, which swallows the error, so nothing guarantees those controls are restored. Putting the re-enabling in each exit branch would be fragile. A finally block on that outer try runs on normal completion, on the swallowed exception and on any early return inside the try. It re-enables all four controls and hides uo_progressctl. I still need to check whether other code paths already restore these controls, so nothing gets toggled twice in a way that matters. Making a control enabled or hidden again should be harmless either way.

Tests should cover four cases. A response with status code 0 shows no warning, and a non-zero code shows it. With an unselected row ahead of a selected row that has the same qblistid, the selected row's data goes into the adjustment line. After both a successful and a throwing upload, the grids and buttons are enabled and the progress control is hidden.